Schedule keys don't survive an XML round trip. Writing a schedule out doesn't produce its Key element, and reading one back leaves the key unset. A schedule saved with a key should come back with the same key, and its XML should contain exactly one Key element.

Right now the key handling in ScheduleLoader is swapped between the two directions. In createFromXml, when schedule.Key is non-null, the code adds a freshly built Key element to the incoming scheduleXml. That mutates the source document and never assigns the key. The writing method does the reverse. It looks up the "Key" element on the XML it is building, which is normally absent, and passes it to EntityKeyLoader.CreateFromXml, then throws the result away. The net effect is that keys are never written, and a loaded schedule's Key is left untouched.

The fix is to swap the two blocks. On read, take the "Key" child if present and assign EntityKeyLoader's result to schedule.Key. On write, when Key is non-null, add the element from CreateXml. A missing Key should stay tolerated both ways. A test should round-trip a schedule with a key and assert that the Id comes back and that the XML holds a single Key element.